The construction mini-game scripts write their float constants as casts of double literals, such as (float)1.05, (float)0.3 and (float)(0.4), instead of float literals. This is noisy, makes tween, delay and sound-volume values harder to read, and is inconsistent with places that already use forms like 0.5f. The goal is to write these constants uniformly as float literals across the game-control, button, bridge and chute scripts, with no change to timing, positions or volumes.

In CT_B2_Troat the chute code casts double literals in four places where it needs a float. The particle is placed at cement.transform.position.y + (float)1.05, MoveTroatDown is invoked after (float)0.3, the exit tween moves by a Vector3 with (float)3.8 in y, and the finish sound plays at volume (float)0.1. The same pattern runs through CT_C2_GameControl, CT_B3_GameControl, CT_C2_ActionButton and CT_B3_BridgePart. Some of those, like DrawLine's localScale and Delay(0.5f), already use the f suffix, so style is mixed within one file. Nothing is actually broken. The casts are just clutter.

I'm replacing each cast with the matching float literal: 1.05f, 0.3f, 3.8f, 0.1f, and so on through the other scripts, including 18f, 92f and -27.67f as tween durations and scale. Rounding a double literal to float gives the nearest float, the same value the f literal gives, so behaviour should not change. Integer arguments such as Delay(1), HOTween.To(transform, 3, …) and Vector3(0,-5,0) stay as they are because they already convert implicitly. In i + (float)8 the sum is float either way, so i + 8f keeps the BirdMove argument the same. For testing, a quick check that the particle height, tween end positions and delays match what they were before is enough. There is no logic to pin down beyond compiling cleanly.